Text lookups need to accept named values for placeholders. Callers should be able to pass an anonymous object, an array, a dictionary or an existing parameter set. The test expects Get("App.Base", "Price", new { n = 1234 }) to give "Pris 1.234" under da-DK. Today nothing turns such a value into the named parameters the formatter reads, so templates with placeholders cannot be filled from a plain object.

The localization file already has a parameter set whose keys are lowercased on get and set, so names match without regard to case. It also has DicitionaryParameterSet, which can be built empty or from a dictionary and filled through SetObject. What is missing is one place that turns whatever the caller passes into such a set. I am adding a static ObjectHelper.ParamsToParameterSet. An existing ParameterSet is returned as it is, an IDictionary<string, object> is wrapped, and an object[] is keyed by its indexes as strings. Null gives an empty set. Any other object is read through its public instance properties. I skip properties that cannot be read and indexers, because GetValue would throw on those.

A string is also an object with properties, so I reject it with an ArgumentException rather than quietly reading its Length. The optional addWithIndex flag also stores each property value under a running index, for templates that use positional placeholders. The order of that index follows reflection's property order, which is probably declaration order but is not guaranteed. The Get overloads that take values still need a look to make sure they call this. A test should pin down the anonymous-object case with culture formatting, and that a template with no values stays unchanged.